The concurrent-removal test for the thread-safe dispatcher-aware observable collection checks two scenarios, removing by item and removing at index zero, but it does so by copying the whole setup, thread launching and assertion block twice and reusing variables between the halves. This makes the test hard to read and easy to break: state from the first scenario carries into the second, and any new scenario means another copy. I want each scenario to run against fresh state with the same checks, and to be described only by the removal it performs.

Right now the test builds one collection from 2000 stringified numbers, attaches a CollectionChanged handler that records each removed item, and runs two threads through a shared `run` wrapper that captures exception messages into `failures`. After joining, it asserts no failures, an empty collection, and that the sorted removed items equal the sorted input. It then reassigns `collection`, clears `removed`, attaches a new handler, and repeats the same thread and assertion code for the RemoveAt(0) scenario. `failures` is never reset; that only works because the first assertion already proved it empty. The second scenario's lambda also takes a `t` parameter that it never uses.

The fix is to give the repeated part a single home. I will write a local delegate, `removeOnTwoThreads`, that takes a removal action of the form (collection, parity) and does everything else itself: create a new collection from `items`, new `removed` and `failures` lists, attach the handler, start two threads with parity 0 and 1, join them, and run the three assertions. Each scenario becomes one call with just its own removal logic. Because all state is created inside the delegate, nothing can leak between scenarios. I considered turning this into a theory with a parameter, but the removal logic is a lambda that does not pass cleanly as inline data, and a local delegate keeps the change inside this one test.

Behavior should stay the same. The by-item scenario still uses parity to split the even and odd items and throws when RemoveItem returns false. The RemoveAt scenario ignores parity and has each thread remove `items.Count / 2` times, so together they still empty the collection. The assertions and their order are unchanged, only now they run once per call.

No other code needs to change. The test must still show that concurrent removals neither fail nor lose items, and that every removal raises exactly one change notification for the right item. Running with fresh state each time makes a failure in either scenario point clearly at that scenario.